Filtering facilities by date range in GetDataTableByFacilityCode gives wrong rows or fails outright when the machine's regional settings aren't the ones the database expects. The date bounds need to reach SQL in a form that is the same on every locale.

Right now GetDataTableByFacilityCode builds its BETWEEN clause by concatenating pFromDate and pToDate straight into the string. That calls DateTime.ToString() implicitly, which uses the current culture. On a machine with day-first or month-first short dates, or with localized separators or AM/PM markers, the literal the server sees may be ambiguous or impossible to parse. So 03/04 can quietly mean the wrong month, or the query can raise a conversion error. The facility code already goes through SqlEscape. Only the dates are culture-dependent.

The smallest fix is to format both bounds explicitly as yyyy-MM-dd HH:mm:ss with InvariantCulture. That keeps the existing string-building style and ExecuteQuery's signature unchanged. Switching to parameters would be cleaner, but ExecuteQuery probably only takes a SQL string, so that needs a look first. The time part is kept, so an inclusive upper bound still behaves as before. Note that the server may still read yyyy-MM-dd according to its own date-format setting, which is worth checking. Other queries in this controller that concatenate dates probably need the same treatment. A test should run under a non-US culture and check the exact date literal in the generated SQL.